Some local names in the bot AI state code are misleading. StunRange holds the stun ability itself, not a distance. The raycast out value aimPoint2 does not say what it carries. I want these names to describe what they hold, with no change in bot behaviour, so the targeting logic reads correctly.

Right now the local StunRange holds the result of GetAbility for StunAndDamageAbility. The code null-checks it and then reads ConfigData.Distance from it, to decide whether stun use is requested while delta.magnitude is below that distance. The name suggests a number, but it holds an ability object, so I'm calling it stunAbility, in camelCase like the other locals. Separately, the aiming call fills out foundId and an out value named aimPoint2. That name reads like a second aim point, but what it carries is probably whether a friendly unit is in the line of fire, so friendly fits better. I still need to check the callee's signature to confirm that.

This is a rename only. The comparison, the null check and the arguments stay exactly as they are. Any later use of aimPoint2 in that method has to be renamed too, or the file won't compile. The same clean-up of terse locals such as mr, sq, a1 and num is happening in sibling state classes. No new test is needed beyond confirming it builds and the bots behave as before.